The server has no entry point for pushing a single training case into the case processor. Each case's attribute values need to reach the plug-in's ProcessCase as a MiningCase, and any failure needs to come back to the server as an HRESULT. Without this, training cases cannot get through to the algorithm.

The class already has a virtual ProcessCase(long, MiningCase) that is empty by default, and it holds m_trainingCase and m_caseProcessor. But nothing unmanaged can call into them. The server hands over a case ID, an attribute count and a raw UInt32 pointer to the values. So I need an unsafe export that wraps that buffer in a DMCaseItr, points the reusable m_trainingCase at it, and forwards to m_caseProcessor.ProcessCase. The iterator lives on the stack, and that is the main edge case: m_trainingCase must not keep a pointer to it after the call returns. The reset with SetCaseIterator(null) therefore goes in a finally block, so it runs on both success and exception.

Exceptions must not cross the native boundary. I map them through Global.DMHRESULTFromException. That helper passes a DMEngineException's Result back unchanged and otherwise records the message as error info, using the exception's HResult if it is negative and E_FAIL if not. I'm not using Global.Export with a lambda here because a lambda can't capture the address of a local or the pointer parameter, and the finally still has to run. A test should check that a throwing processor gives a failure HRESULT and leaves the case iterator cleared afterwards.